When a site's connection drops and it keeps retrying in the background, a later sign-out or redeploy does not stop that retry loop. The loop keeps going as long as the proxy has not logged out completely. It can then finish long after the reset and register a tunnel that belongs to the earlier session. This leaves stray gateways and duplicate sessions alongside the ones the restart sets up. Once a sign-out or redeploy begins, every retry from before it should give up. Any tunnel such a retry has already opened should be taken down again, not kept.

Today each connection attempt runs on its own thread in ConnectSite. The thread loops while _keepConnecting is true. Non-certificate errors retry every 2 s with no limit, and certificate errors retry every 5 s, at most 5 times. _keepConnecting is cleared only by Logout. The sign-out path and the redeploy cleanup both reset the proxy under the _vpnProxySites lock, but they leave that flag alone. An old thread retrying for a dropped site therefore carries on across the reset. When it finally connects, it writes itself into _vpnProxySites and adds its gateway, next to the fresh attempt for the same site. The result is an extra gateway session that nothing owns.

I want a generation counter. I'll bump it inside the _vpnProxySites lock wherever sites are logged out or reset. Each thread captures the value when it is spawned and passes it into ConnectSite. The retry loop then also requires the captured value to still equal the current one. Toggling _keepConnecting is not an option, because redeploy needs new connections to keep running while the old ones stop. Joining or cancelling the old threads would block the reset behind slow connect calls. The loop check alone still leaves a race: a thread can pass it, and then its connect succeeds after the bump. So I'll check the generation again under the same lock, just before registering. If it is stale, the thread deletes its gateway with sdp_proxy_del_gateway, closes the tunnel, and returns. Doing this under the lock matters, since registration is what ends the wait loop in Redeploy. The field should be volatile so the loop sees the bump.

The test should connect two sites and make the relay port unreachable. It then drops one site via the gateway going down and the other via a disconnect notice, so both end up retrying. After restoring the port and reconnecting, it waits past the 2 s retry interval. At that point it should still see exactly the two gateways and two sessions, with no late duplicate from an old retry.